Test setup code calls Host.Build with a second argument that every visible caller leaves as null. It adds noise and makes the call sites harder to read. The wanted outcome is a simpler Host.Build signature without that parameter, with all callers updated and still behaving the same.

Right now Host.Build takes a name, then a second argument, then a boolean, then a variable list of (field name, count) tuples. In Install for MainFlowView and in the "Levels" case for LevelsController, that second argument is always null. If Host.Build is now changing to drop the parameter, these calls would no longer compile, or would bind to the wrong overload. I could keep it optional instead. But a null placed between two other positional arguments can't be left out cleanly, so removing it is tidier than building overloads around it.

I still need to check every other Host.Build caller in the project, since other files probably pass something there too. The call that takes only a type, Host.Build<PanelHints>(), needs no change. Tests should confirm that the built views still get the right array sizes, for example three starImages and four confetti. They should also confirm that the name and boolean still reach the correct parameters now that the boolean sits in a different position.